The commerce test for the dummy-item dialog does not cover the events page's production button, which should show the trade-ins under way. That path is untested. The test should press it, confirm the right page appears, and return to the events list.

At present the test opens the dummy-item dialog, goes straight to the first event row, and claims a trade-in. It never touches the events page's btnCheckProduce. So nothing checks that pressing it swaps the events page for the jobs page. In the player host, DummyItemEventsPage also needs to declare that its gameObject sends "OnCheckProduce" from btnCheckProduce. Without that, Press probably has no handler to drive. I am adding that registration alongside the test step.

In the test, I press the button and then assert two things: jobsPage is activeInHierarchy, and eventsPage is no longer activeSelf. I use activeSelf for the events page because only its own flag matters there. I then press the GoBackButton of the last MainDialog whose ID is "DUMMY_ITEM_DIALOG". Taking the last one probably picks the topmost copy if more than one exists. After that, the existing row-press and claim steps run against the restored events page. This also checks that the back navigation really restores that page.